The JSON POST path to the bridge cannot be awaited, and today nothing ever hears back from it. The parsed response is built and then dropped. Any failure after the request is sent, such as an unreachable bridge or bad JSON, escapes an async void method where no caller can catch it. Callers need the response, or the exception, to reach the request's delegate and handler, the same way the other bridge path does.

Right now JsonPost.ExecuteAsync is async void. It sends bridgeRequest.Request and, on a success status, reads the body and deserializes it into ResponseCompile. It then fills resp.Single and calls SetMatrix, and after the using block resp is simply abandoned. Nobody is told the request began or ended. An exception thrown by PostAsync, ReadAsStringAsync or DeserializeObject leaves an async void method, so it goes unhandled rather than back to the requester. I keep the signature, because callers cannot await either way and changing it would ripple through every caller. Instead I report through the same notifications the Aura path now uses: BridgeCaller.Started before sending, and BridgeCaller.Completed with resp at the end.

I wrap the whole using block in a try/catch that stores the exception on resp.Exception. That way a failure during disposal is caught too, and Completed runs exactly once, after the client and the response are disposed. A non-success status still isn't read and isn't treated as an error, so Completed gets a resp with nothing filled in. I'll keep saying that in the summary, and I'll rewrite the doc comment so it no longer calls this fire-and-forget. A test should check that the delegate sees "started" then "completed". It should also check that pointing at a closed port still ends in a completed call carrying the exception, not an unhandled crash.